When an Excel merge fails partway, for example because opening, copying or saving a workbook throws, the user never learns what went wrong. The exception escapes the worker thread and the completion dialog shows nothing useful. A failed merge should instead tell the user that an error happened during merging and give the reason. Closing the form while a merge runs should also not keep the application alive.

Right now the merge runs on m_thrThreader, a plain foreground thread that runs ExecMergeThread. The method has a try/finally around the ExcelControler work but no catch. Any exception thrown while merging or during SaveAs goes unhandled on a worker thread, which probably takes the process down or at least skips any sensible report. Because the thread is foreground, closing the main window mid-merge also leaves the process running until the merge finishes. So I'll set IsBackground before Start, and add a catch that keeps ex.Message in m_strMessage. I clear that field at the start of each run so a message from an earlier failure can't carry over.

The finally still does cleanup and whatever UI hand-off follows, and the completion method already builds strMessage, including the list of files that could not be merged. I'll check m_strMessage last, so a real error replaces the success or partial-success text instead of being added to it. The icon stays Information; changing it is a separate choice. A test should force SaveAs to throw and check that the dialog shows the error prefix with the exception text. It should then run a clean merge and check the normal message comes back.